When files are saved from the controller into the chosen folder, a file that is empty on the controller is not written correctly. Its data comes back as null, so saving it fails instead of producing an empty file. Every file, empty or not, should be saved to disk.

In the save loop, each file read from the controller goes to a path built as _oper_dir plus a backslash plus nfd.filename. The code checks that the path stays inside the selected folder, then calls File.WriteAllBytes with nfd.data. An empty file is read with data null. File.WriteAllBytes probably rejects a null array, so the surrounding catch treats that empty file as a failure and the user gets asked whether to go on. I plan to pass an empty byte array when nfd.data is null, so the file is written with zero length. This keeps the read side unchanged.

While I am here, I will build the path with Path.Combine instead of gluing strings. The folder check still runs on the combined path, but that check needs a look, since the way the path is built now differs. A test should save an empty controller file and expect a zero-length file on disk, and non-empty files should still come out byte-for-byte.